The DateUtil.DateTimeFormat enum has two members, YearMonthDay and yyyyMMdd, that seem to mean the same thing. Designer code in the style management forms uses yyyyMMdd, so two names are in use for one format. Maintainers want a single member for the year-month-day format, and every date control, including the start, end and month-calendar pickers on this form, should refer to it. The duplicate member should be removed so the confusion cannot come back. The controls must look and behave exactly as they do now.

At present three date controls on this form are set to DateTimeFormat.yyyyMMdd in the designer initialization: dtpStart, dtpEnd and uMonthCalender1. The enum also defines YearMonthDay, and from the names both describe the same year-month-day layout. Having two members for one format leaves future code free to pick either. Any switch or comparison that treats only one of them probably handles the other incorrectly, or not at all.

I am removing yyyyMMdd from the enum and keeping YearMonthDay. It is the readable name and it is already the first member. If I kept yyyyMMdd instead, the enum would hold a member that only copies a format string, and callers would lose a name that reads as a concept. Once the member is gone, every reference to DateTimeFormat.yyyyMMdd stops compiling. So for these three controls I only change the DateTimeFormat assignment to YearMonthDay. Anchor, AutoWidth, Dash, EditValue, Enabled and EnterMoveNextControl stay as they are. Other designer files and code that use yyyyMMdd still need a search, because the build breaks at each of them.

One risk is that the two members were not actually equivalent inside DateUtil. I still need to check the code that formats or parses according to DateTimeFormat. If it returned a different pattern for yyyyMMdd, for example without separators, these pickers would now show something different, and that would count as a behaviour change. I also need to check whether the enum value is persisted anywhere by its integer value or its name. A test should confirm that a date control set to YearMonthDay shows and parses a date such as 2011-07-28 in the same way the pickers did before.